Choosing a sort column by header text picks the wrong column when one header is contained in another. With headers "Node" and "Node X", asking for "Node X" sorts by "Node". An exact header match should always win, with partial matching used only as a fallback.

The loop over ActiveTable.IncludedColumns accepts a column when its header equals the value or when the value contains the header. Because it takes the first column that passes either test, a shorter header earlier in the list wins over a later exact match. With "Node" and "Node X", the value "Node X" lands on index 0. That index goes into SortColumn, and FinishChange is called with the change and ActiveTable. The comment even describes this behaviour as if it were intended.

I want a small fix that keeps the single pass and the index counter. The containment test should apply only when no included column's header equals the value exactly. One option is two loops, one for exact matches and one for contained headers. The simpler option is to guard the containment branch with an Any check for an exact header match. That is O(n²) in the worst case, but column counts are small. If nothing matches, the sort stays unchanged and the change stays unfinished, as before. Since Any is LINQ, I need to confirm a System.Linq using is present. I will rewrite the comment to match the new behaviour.

A test should cover four cases. With headers "Node" then "Node X" and value "Node X", the result should be index 1. With value "Node", it should be index 0. A value like "Node Y" contains only "Node" and should still fall back to index 0. A value matching nothing should leave SortColumn untouched.